In the table-parsing method, the row collections for the header, body and footer sections are held in variables named trs1, trs2 and trs3. These names don't say which section each holds, so readers have to map the numbers themselves. The variables should be named after their sections, and behaviour must stay exactly the same.

The method finds the first table in the document and reads its rows in three parts. It reads the first row of its own first thead and passes it to setValues with 1. Then it reads the rows of its first tbody together with any tr written directly under the table, and passes them with 2. Last come the rows of its first tfoot, passed with 3. Each collection sits in a variable called trs1, trs2 or trs3, so the only link between the number in the name and the section is the XPath next to it. The comment above already explains the section rules, and the names should match that.

I am only renaming them, to theadTrs, tbodyTrs and tfootTrs. I am leaving the XPath expressions, the null checks and the integer section codes passed to setValues as they are. The variables are local to this method, so nothing else needs updating. No new test is needed. Any existing tests that parse tables with and without thead, tbody and tfoot should still pass unchanged.